The Yes/No radio-button template has leftover scratch code: a doubled semicolon where the CheckedChanged handler is wired up, a throwaway local named `test`, and an unused `ParentBindingContext` read. The cleanup should make the template easier to read while leaving its behaviour exactly as it is now.

Today `RadioGroupCheckedChanged` copies `e.CurrentItem` into a local called `test` and only reads `test.Text` when it writes to `customField.Value`. `OnBindingContextChanged` assigns `ParentBindingContext` to `parent` and never uses it. The constructor has a stray extra semicolon after the handler subscription. None of this affects behaviour. It is just noise, and the name `test` makes it look like the method is unfinished.

I'll use `e.CurrentItem.Text` directly, drop the unused `parent` local, and remove the stray semicolon. I'm not going to guard against a null `BindingContext` or a null `CurrentItem` in this cleanup. Both cases would throw today, and they would still throw after this, so no behaviour changes. A sibling template has the same unused `ParentBindingContext` read, and it can go in the same way. Because nothing changes functionally, the thing worth checking is that choosing a button still stores its own text, "Yes" or "No", into the field's value.